The web service that the point-of-sale screen talks to has no shop-sale operations. The POS cannot do any of these through it: start a blank sale, save a sale for a customer with the right order type and tax calculation mode, ring up a product one unit at a time at its retail or trade price (taking a unit of free stock if asked and if any exists), or read back the lines in the shape its order grid expects. Until those operations exist, the till cannot record sales through the service. The grid's Free column should show allocated against stock, or "N/A" for products that are not allocatable.

The service already exposes order operations as WebGet methods that each open a PelviriaEntities context. It also has helpers in this area, such as OrderDetailData, which maps an OrderDetail to the DTO the client's detail lists read. Nothing covers a shop sale, though. The POS needs four things. It needs an unsaved blank sale to bind its screen to. It needs a saved sale with an order number. It needs a way to add a product line. It needs the lines returned in the grid's own row type, IXTETOR.Orders.OrderDetails.OrderDetailRow, serialised to JSON, rather than OrderDetailDataDto.

The unsaved sale and the saved one should share their defaults, so I'll build both from one private factory. The defaults are: dated now, not invoiced or paid, comments "Shop Sale", status taken from IXTETOR.Config.SysDbOrderStatusInProgress, type taken from IXTETOR.Config.Orders.ShopSaleTypeId, payment terms 1, and the trade-margin flag passed in. The unsaved version uses customer -1 and retail margins. The saving method also sets RaisedBy, saves, and returns OrderNo. Then there is TaxCalculationMethod. I'm setting it with a raw UPDATE after the save, using Config.Finance.DefaultTaxCalculationMode cast to int. Writing it through the entity object would be tidier, and I need to check whether the entity maps that column at all. I'm assuming it does not.

Adding a line means finding the product by SKU. An unknown SKU throws an ArgumentException naming it, because silently adding nothing would be worse. The line has quantity 1. The unit price comes from Maths.RoundedExTaxPrice, given the cost price and the trade margin or the retail margin depending on UseTradeMargins. BuyPrice is the cost, TaxId comes from the product, and TaxRate comes from the product's TaxRate navigation and may be null. I save the line first so that OrderDetailsId exists before any allocation row points at it. Allocation happens only when three things hold: Allocate is requested, the product is explicitly Allocatable (a null counts as no), and FreeStock(db, SKU, 0) is above zero. Allocation takes one unit. The existing FreeStock helper already defines "free", so I reuse it instead of recomputing from the stock level.

For the listing, I project the navigation fields in the query. That covers manufacturer name, description, stock level, tax code and the allocated sum. The sum is cast to a nullable int and falls back to 0, so a line with no allocations doesn't break the query. The row type gets built afterwards in memory, because it needs string concatenation for Free. Free reads allocated "/" stock level, with a null stock level shown as 0, or "N/A" when the product isn't allocatable. Two mappings are easy to get wrong: ExtParentId goes to ExParentId and ExtOrderDetailsId goes to ExOrderDetailsId. Lines are ordered by OrderDetailsId, so the grid shows them in the order they were rung up.

No other file changes with this. The row type, Helpers.SerialiseToJson and the config values are all used as they stand, and the POS client still has to be pointed at these calls.

Tests should cover the following. The unsaved sale has customer -1, the shop-sale type and in-progress status. The saved sale comes back with the default tax calculation method set. Adding an allocatable product with free stock creates exactly one allocation of 1. Adding with Allocate false, or with zero free stock, creates none. The unit price follows the trade margin or the retail margin according to the flag. An unknown SKU throws. The listing shows "N/A" for a non-allocatable product and, for example, "1/5" for an allocated line whose product has stock 5.